Nothing checks what happens when the user cancels the "download memory" or "format memory" prompts. Cancelling must send nothing to the device and put the selection back on the first radio button. Otherwise a cancelled format could still reach the unit unnoticed.

The new test queues "Cancel" and then ticks each radio button. That only works if the test's answer reaches the right dialog. Today the Ui harness creates the form and sets ready in the same handler, on the first Application.Idle. The oversized temp.log prompt may still be open at that point. DialogTimer_Tick dequeues from Answers for any visible dialog with buttons, so a queued "Cancel" could be eaten by the startup prompt instead of the one under test. So I keep the Idle handler attached until Application.OpenForms.Count drops back to 1, and only then signal ready.

The form is now captured in a local inside Start, which returns it. Form wraps that in a Lazy, so start-up runs once without the Nothing check. Because no module field holds the form while the timer runs, the timer has to skip the main window by checking TypeOf dialog Is GARVEVEL_APP rather than by reference.

The test should pin down several things. The text box gains no new lines after either cancel. RadioButton1 is checked after each cancel. Ui.Messages holds exactly the format confirmation text. The download cancel probably goes through a dialog that records no message, which I still need to confirm.